In the Telegram bot, only the "today" button returns figures. Yesterday, the day before, and the day before that reply with nothing. Picking a date from the other-days menu also gives no figures. On top of that, the other-days menu itself sometimes fails to open: depending on the clock, it returns an error text instead of the seven date buttons. Every day button and every listed date should return that day's branch statistics, in the same form as today's. The other-days menu should open reliably every time.

When the text is AllToday, the handler calls GetAllStatistics(0) and builds the per-branch message. The branches for Yesterday, YesterdayOfYesterday and YesterdayOfYesterdayOfYesterday just return ReturnedList without adding anything. Date button texts of the form "Date dd-MM-yyyy" match none of these branches. The other-days menu builds its keys as "Cange Date" plus i plus the current millisecond. That key can equal the back button's "Cange Date3", or two keys can collide. Either way Add throws, and the outer catch returns the error text.

The today path already takes a days-back argument, since it passes 0. So I want to route every day request through that one block instead of copying the message building three more times. The four named buttons map to days back through their index in a small list: today is 0, yesterday 1, and so on. A date button is parsed with TryParseExact against the literal "Date " prefix and dd-MM-yyyy, and its days back is DateTime.Today minus that date. Both give whole days, because the parsed value is at midnight. Any other text yields -1 and falls through as before. A future date also gives a negative count, so it is ignored. I am inferring that GetAllStatistics counts days back from today; 0 meaning today fits that. For the keys, I number the seven dates "Cange Date4" to "Cange Date10" right after the back button's "Cange Date3", so they can never clash. The three empty branches go away.

A test should seed a cashier record three days back alongside today's record. It should open the other-days menu and check that it returns all eight buttons. It should then choose the date three days back and assert that the reply carries that day's 175 under its branch heading. It should also assert that today's 250 does not leak into that reply.